The print-with-watermark code is hard to read. The variable that holds the temporary PDF's full path is named as if it were a folder. The copy count also carries a needless cast. Both should read plainly, so that the next person to touch printing is not misled about what is moved, read and deleted. Behaviour must stay the same.

Before printing, the code gets the file name from `path`. It builds a second path by swapping that name for "tempPdf.pdf" and stores it in `tempFolder`. It then moves the original there, reads its bytes, and writes the watermarked bytes back to `path` using Helvetica. Last, it deletes the temp file. The value is a full file path, not a directory, and the inline comment "temp.pdf file directory" repeats the same mistake. I will rename it to `tempPdfPath` at every use (the move, the read and the delete) and drop the wrong comment. I will not touch the Replace logic. That includes its habit of replacing every occurrence of the file name within the path; I leave it alone in this cleanup. In the `PrinterSettings` initializer, `Copies = (short)1` becomes `Copies = 1`. The literal already converts to short, so the cast adds nothing.

This is the same kind of tidy-up going on elsewhere: named constants in place of magic numbers, and removal of a redundant date variable. Nothing observable should change. A check only needs to confirm that one copy still prints, the watermark is applied, and no tempPdf.pdf is left behind.